The score-screen test builds its own counter objects and never loads the real "LevelCompleted" scene, so it says nothing about whether that scene shows the level, coins and best score correctly. The test should load that menu scene the way the game does and check the counters found there, so it covers the screen players actually see.

Right now ScoreScreenTests has a private Counter<T> helper. It makes a bare GameObject with a tk2dTextMesh and the animator, then sets prefixText and an animationTime of 1 by hand. The test checks that this hand-built object counts up, but it never sees how the scene wires the animators. LevelScene is gaining builders for "LevelCompleted" and "GameOver" that share a BuildScores step, so I can drop the helper. The test calls LevelScene.Install, loads "LevelCompleted" through Engine.LoadScene, and picks up the three animators by object name with the new Menus.Find, which is GameObject.Find followed by GetComponent.

The object names "LevelAnimator", "CoinsAnimator" and "BestScoreAnimator" have to match what BuildScores creates, and I still need to check that. The helper no longer sets prefixes and animation time, so the frame loop's 75-frame budget now depends on the scene's own settings. That also needs a check. The test should still pin the final values 7, 80 and 4200, and that each counter starts from zero.